The battle skill code is hard to read and review because many local variables have numbered placeholder names such as anim2, anim3, param2, param3, length2, sn2, t2, dic2, param4 and param5. A reader cannot tell what each holds without tracing where it came from: which impact produced an animation, or whether a hurt parameter is the main hit or the second half of a clone attack. These locals should get names that say what they are. Battle behaviour must stay exactly the same, because battle outcomes have to stay deterministic.

In BattleSkill, many locals carry numbered names that say nothing about their role. In the special-skill block, anim2 through anim5 hold the results of Impact430 with EFFECT_TWO and EFFECT_FIVE, Impact431 and Impact432. In the immediate-hurt path, param2 is the main HurtParam and param3 is the optional second half, created only when commonAttack and Mine.IsCloneCommonAtk both hold. There anim2 is the result of Impact103. In the spread-damage branch, anim2 and anim3 are the hurt on the target and on its neighbours. In the confusion task code, param2 is the caster's BossConfusion.Param and param3 is another hero's. Elsewhere, length2 is the number of selected targets, sn2 is a backwards index for taunt filtering, t2 is a friendly target, dic2 is another hero's task record, and param4 and param5 are dodge animation params.

There is no functional bug here. The need is readability: the clone-attack path and the confusion bookkeeping are the parts where a wrong guess about a variable is easy to make. I mean to rename each local to match its role and leave every expression, call and ordering as it is.

I am not extracting helpers or merging the four near-identical Impact43x calls into a loop. Either would be reasonable cleanup, but each changes the code's structure, and in deterministic battle logic even call order matters. A pure rename keeps the change easy to review.

Scope collisions are the main risk, since C# rejects a local that reuses a name from an enclosing scope. The hurt method already has a local called anim in the recover branch, so the Impact103 result cannot become anim as well. I will call it anim103, next to the existing anim102 and anim70Epm. Both dodge params become dodgeParam. That only compiles if the two declarations sit in separate, non-nested blocks, which the surrounding braces suggest, but I should confirm it. The same check applies to martyrExitAnim, which I use in two places, and to heroConfusion, which I use in both the if and else branches of the confusion code. hurtParam must also not clash with anything already declared in either method that gets it. I am leaving tt, sn, item, dic and t as they are, to keep the change contained.

Comments mentioning length2 or similar should be checked and kept in line with the new names. The HeroBreakThroughManager calls now pass targetCount - skillNoHit, which is the same value as before. Since the change touches only locals, no other file should need edits, but a project-wide search for these names is cheap insurance in case any are captured by string or reflection, which is unlikely for locals.

For verification, compilation is the first gate, since it catches any shadowing conflict. After that, the strongest check is a deterministic battle comparison. The same seeds, lineups and skills should produce identical animation parameter sequences and damage totals before and after the change. This should cover a clone common attack so that both hurtParam and cloneHurtParam run, a taunt case for the backwards filter, a friendly revive, dodges in both dodge branches, and a stage-level confusion on a boss and a non-boss.